In the subsidiary-account turnover report, filtering by a voucher-number range such as 000001 to 000002 returns matching vouchers from every financial year. Voucher numbers restart each year, so the range should cover only the program's current financial year and not mix in earlier or later years.

When FromSanadNo is not blank, the query filters only on tblSanad.SanadNo BETWEEN @FromSanadNo AND @ToSanadNo. Because numbering starts over each year, voucher 000001 of the next year also matches, and the report picks up lines from the wrong year. The date-range branch has no such problem, since dates carry the year. I add tblSanad.FinancialYear = @FinancialYear to the same condition, next to the number range, so it applies only when a range is given. I pass AHelper.FinancialYear as the parameter, because the range is meant to refer to the year the user is working in.

For the test, I add a voucher in year + 1 posted to the same account and subsidiary. Then I set AHelper.FinancialYear to the test year and check that the range 000001–000002 still returns 2 rows. That value is global state, so the test must restore it in a finally block.